On the genetic resource card, saving an edit with bad input, such as a straw count that is not a number, silently closes the page and throws the user's changes away. The same happens on the form for a new resource. The user should instead see an error explaining what went wrong and stay on the page to fix it. Also, after a lost connection sends the user to the connection check and back, the card's pickers list every choice twice (or more). Each option should appear exactly once.

In the save handler, any exception ends in Navigation.PopAsync(true). The message is read into a local and then dropped, so a parse failure on the straws entry looks to the user like a save that closed the page, with nothing saved. The create form's catch does the same. I want both to call DisplayAlert("Error", …, "Ok") with the exception message and leave the page where it is. A general alert on the catch is enough for now. Validating each field up front would be nicer, but it is a much larger change than what is needed to stop losing the user's input.

The picker problem comes from the block that fills pickerSexedStraws, pickerResourceType, pickerSpeciesType, pickerTestType and pickerStatus from the enums. It appends with Items.Add and never empties anything first. The same goes for the parallel lists listStraws, listResources, listSpecies and listTest. That block probably runs again every time the page comes back into view, for example after CheckConnection is popped, so the items pile up. The fix is to clear each picker's Items, and its matching list, before its loop, so a refill starts from empty. pickerStatus has no matching list, so only its Items need clearing. The lists have to be cleared together with the pickers, or the indexes used to map a selection back to an enum value drift apart.

The test should check three things. Typing a non-numeric straw count and saving shows an alert and leaves the same page on top, on both the create form and the edit card. A valid count then saves and is stored. After a forced disconnect, the CheckConnection page and a return to the card, pickerStatus holds exactly the enum names, and pickerSexedStraws holds as many items as the enum has values.